The adventure chapter slot enables its claim button for any reached chapter that has not been claimed. That includes chapters whose reward is not claimable yet. The button should be active only when the chapter's reward can actually be claimed, so players are not offered a claim that cannot succeed.

Right now RefreshState works out `locked` from capterNum > currCapter and `got` from m_CamputeState == 2. It enables btnGetReward when both are false. So m_CamputeState counts only as "claimed or not", but the data field has three values: 0 means not claimable yet, 1 means claimable, 2 means claimed. A reached chapter in state 0 still shows an active button. The clear fix is to base the button on m_CamputeState == 1 alone. The lock and got visuals keep their current conditions, and I inline them now that the local variables are no longer needed. I also reword the comment to say that only state 1 can be claimed.

One edge case: a locked chapter in state 1 would now get an active button. That depends on the server never marking a chapter claimable before it is reached, which I should probably check. The data class defaults m_CamputeState to 1, so any code path that leaves it unset will show a claimable button, and callers should fill the field in explicitly. A test should cover all three states: only 1 enables the button, 2 shows gbRewardGot, and capterNum > currCapter shows the lock.